The project-loading code, and the OPC server proxy alongside it, is cluttered with explicit conversions to object on arguments that the compiler already converts on its own. These appear in formatted error messages, log calls, thread-pool queuing and completion callbacks. They make the code harder to read and review, and they hide where a conversion actually matters. Please strip out the needless ones. Nothing a user sees may change: the same error messages, the same log text and the same load and shutdown behaviour. Keep any cast that actually affects which overload is chosen.

The loader wraps almost every argument in an explicit object cast. This covers the args handed to ThreadPool.QueueUserWorkItem, the values passed to ResourceText.GetFormatted1 and GetFormatted2 for the FtpConnectError, FileDoesNotExist, XPactErrorHWDB, XPactLoadingHW, XPactCreatingAddressbook and SharesError messages, the path in the Jet connection string built with string.Format, the exception text given to qualeliaLogger.DebugFormat, and the source passed to progress.Completed. Each of these parameters is probably typed object or params object[]. Every one of the values is a reference type, or at worst gets boxed implicitly, so the cast does nothing except add noise.

I will remove those casts and leave everything else alone. The real question is whether dropping a cast can change which overload the compiler picks. For string.Format, a single string argument binds to the (string, object) overload, which is the same one the cast selected. For the ResourceText helpers and DebugFormat, I still need to check their signatures. If any of them has an overload taking a string, or a generic one, the uncast call would bind there instead. Passing a string into a params object[] version produces the same array either way. progress.Completed needs the same check. If it had a more specific overload for source's type, removing the cast would reroute the call. I expect it has only the one signature, but I will confirm that rather than assume it.

Some casts stay on purpose. The (Exception) null in the success call to Completed is probably there so a bare null does not become ambiguous, and it costs little, so I keep it. The float casts in the tracker.ReportStep calls are numeric conversions, not object casts. They change arithmetic types, so they are out of scope here.

In the proxy, OnShutdownRequested compares sender to Server through an object cast. Because sender is already typed object, the comparison should stay a reference comparison without the cast. I do want to check that Server's type declares no == operator that could take over once the cast is gone. If it did, the "only our own server" guard could start matching other servers or miss its own.

There are no functional edge cases beyond overload binding. Null args still short-circuit before queuing. The Mono platform check still throws before any OleDbConnection is created. The FtpException and catch-and-rethrow paths keep their structure. Format arguments that turn out to be value types, such as the FTP address, would simply be boxed implicitly as before. No other code needs to change for this. Callers see identical method signatures on ProjectLoader.

For tests, the build is the first check. After that I want tests that pin down the message text itself. A missing HardwareDb or ProjectDb file should produce the FileDoesNotExist message containing that path. A failed load should call progress.Completed with the source and the exception, and a successful load should call it with the source and a null exception. A test on the proxy should show that a shutdown request from a different sender is ignored while one from its own Server is acted on. If those hold, the cleanup preserved behaviour.